The window classes built on GUIHierarchyWindow reach their GUIHierarchyManager through a field named `uq`. The name says nothing about what it holds, so anyone reading or writing a window's setup code has to look up what `uq` is before calls like CreateGUIHierarchyElement or CreateGUIHierarchyButton make sense. Even the doc comment on SetManager has to explain that the manager goes "in uq". The manager reference should have a plain, descriptive name, used the same way in every window subclass. Windows must build exactly the same hierarchy as they do now.

In this race-info window, the setup code creates labelWrapper, buttonWrapper, labelText and the three difficulty buttons only when each is null, and creates the buttons' labels on every call. It does this through the `uq` field, calling CreateGUIHierarchyElement, CreateGUIHierarchyLabel and CreateGUIHierarchyButton on it. The SetManager(GUIHierarchyManager _manager) override assigns `_manager` to `uq` and then calls the parameterless SetManager(). Its summary reads "The manager has to be stored in uq before the base setup runs." So `uq` is the window's GUIHierarchyManager, and the only thing wrong is the name.

The same field is used the same way in the dialog window, the waves-parameters window and the images window. It is probably declared once on GUIHierarchyWindow or higher, so I rename it where it is declared and follow every use. `manager` is the obvious name: it matches the type GUIHierarchyManager and the `_manager` parameter that is already passed into SetManager.

I could leave `uq` alone and add a `manager` property that forwards to it. That leaves two names for one thing, and new code would pick either one, which is the confusion I want to remove. A plain rename keeps a single field and a single name, and it changes nothing about behaviour. Each call site keeps its arguments (element names, parent transforms, style strings such as "GUI Button") and only the receiver changes. I also reword the SetManager summary so it names the new field, even though "stored in manager" reads a little redundantly.

The part I need to check is serialization. If the field is serialized by Unity (public, or marked SerializeField), any prefab or scene that saved a manager reference under `uq` would lose it after the rename. That is probably harmless here, since SetManager assigns the field at runtime. Still, I need to look at the declaration and decide whether to keep the old serialized name mapped to the new field. I also need to check the other SetManager overrides and any subclass that declares its own local variable or field called `manager`. Such a name would now shadow or clash with the inherited field and quietly point some calls at the wrong object. The `_manager` parameter has the underscore, so it does not collide.

Beyond the four windows touched here, every other GUIHierarchyWindow subclass and any helper that reads the field has to switch to the new name, or the project will not compile. A project-wide search for `uq.` and `uq =` is the way to confirm nothing is missed. That includes comments and editor scripts that might mention it.

A compile is the first check, because any missed reference fails loudly. Beyond that, a test should pin down that calling SetManager with a manager stores that exact instance, so that later setup creates elements through it. It should also check that this window builds the same element hierarchy as before: labelWrapper and buttonWrapper under contentWrapper, the label under labelWrapper, and the three difficulty buttons under buttonWrapper with their click callback on this window's game object. Running the same check on the dialog and images windows would show the rename changed nothing visible.